When a scan is stopped and the same scanner is then asked to scan again, the second scan comes back as cancelled even though nobody stopped it. A scanner should be reusable after a stop, so each new scan reports its own outcome and result.

Right now `_cancelled` is set when a scan is stopped and nothing clears it. `bwScan_RunWorkerCompleted` passes `_cancelled` into the event args, so every scan after the first stop reports Cancelled. `Root` also keeps the previous tree, which a later scan that yields nothing could probably still expose. And `bwScan` keeps pointing at the finished worker. A later synchronous `Scan` probably checks `bwScan` to report progress or to look for a stop, so it would act on that dead worker.

I reset `_cancelled` and `Root` at the start of `ScanAsync`, because that is where a scan's state begins. I don't reset them in the completion handler, since it still has to report the cancel it just saw. I also drop `bwScan` to null there, after the worker is done. A test should start a scan, stop it, wait, and confirm Cancelled. Then it should scan again on the same instance and confirm the result is not cancelled and has the full tree length.